The FTP window has several rough edges. If the connection check or the FTP directory listing fails, the wait cursor stays up. If entering a local folder fails, nothing happens and nothing is said, and making a new local folder whose name is already taken by a file crashes the window instead of warning. Editing a remote text file mangles non-ASCII characters, because the save does not write back in the encoding the file was read in. If the connection is gone when an edit is saved, the error report itself can fail. Every one of these failures should be reported cleanly and leave the window usable.

Today the FTP refresh sets a wait cursor and returns early when CheckConnection fails, and it also returns early when _ftp.Dir() throws, without restoring the cursor either time. The local path change swallows every exception in an empty catch. Creating a new local folder calls Directory.CreateDirectory with no guard, so a name like "edit.txt" that already exists as a file throws out of the click handler. In the editor path, the text is saved with Encoding.Default. The file is read with File.ReadAllLines, which defaults to UTF-8, so characters such as "ü" come back as ANSI bytes. The error message after a failed save reads _ftp.LastError, and I have to check whether _ftp can be null at that point once a reconnect has failed.

I am keeping the fixes local rather than wrapping the whole handler in try/finally. Each early return resets the cursor to Default. The folder-change catch now captures the exception, resets the cursor and shows ex.Message as a warning. The new-folder handler catches the exception, shows a warning and returns before FillLocalDir. For the editor I write with new UTF8Encoding(false), so no byte order mark is added and a plain file stays plain when re-uploaded in binary mode. The error text guards _ftp with a null check and falls back to an empty string.

The tests should pin these down. Creating a folder named after an existing file should raise exactly one message box. An edited line containing "ü" should download back as exactly the UTF-8 bytes of "edited ü\n". If I close the connection and point Common.IpAddress at an unreachable receiver during an edit, saving should show the connection error first and then "Error in saving file!". The partition dialog fixes going in alongside this are separate and unrelated.